The story-quest test in the lobby does not go through the quest window as a player would. It reads the received quest list directly and calls the manager's complete and grade-renewal requests itself. Because of this it cannot catch a broken slot title, a missing hand-in button on the quest info, or a grade change that never shows up in the reward panel. The test should drive the world-map quest slot and its info panel instead. It should see the first quest listed, hand it in from the info, see the next quest replace it, raise that quest's grade, and find the new rank shown.

The test currently waits until QuestGuideManager.ReceivedQuestInfo has a quest list and checks that the single entry is 1001. It takes the quest up with Request_QuestProgress and hands it in with Request_QuestComplete. It then waits for 1002 to appear and calls Request_QuestGradeRenewal(1002). Only the manager's state and the hero's gold are checked. The comment says the quest window is not in the lobby's view, which is why the slot was skipped. The point now is to use the slot under UI_WorldMap/UI/Common/Left/UI_WorldQuest/ScrollView and the info panel under Center/UI_WorldQuest_Info through the Player's "show" and "click" commands, so the UI wiring is what gets tested.

Taking the quest up stays a direct Request_QuestProgress call, because that step comes from the start NPC's talk and the lobby has no NPC. Everything after that goes through the UI. I wait until the slot's lbl_title reads "First steps". After progress completes the quest, I click the slot's Normal/btn_info and wait. I assert that Buttons/btn_right is labelled "Hand in", since a quest with no end NPC should be handed in from the info. Then I click it and wait for the slot title to become "On the road". Matching the slot's Template(Clone) by path assumes the list holds a single slot. That holds here because the story line offers one quest at a time, though I should probably confirm the scroll view clears the old clone rather than appending a new one.

The checks that do not depend on the UI stay the same. 1001 must be in questDoneList, and the client's gold must equal the server hero's gold. These still prove that the hand-in reached the server and paid the grade-1 reward.

For the grade change, I open the next quest's info again and click Buttons/btn_grade. I keep the existing wait on eRank reaching GRADE_B. I then assert that the Reward section's spt_rank sprite is icon_rank_4, so the panel actually redraws with the new rank and does not just update the model. The test name changes to describe listing, handing in from the info, and changing the next quest's grade. No other code needs to change, assuming the button names and labels already exist as the paths expect. That is worth checking before I run it.